The data access service has small bits of dead noise: a stray double semicolon on the connection-string replacement line, and `dataAdapter` set to null twice in a row in two dataset-filling methods. I want these tidied so the code reads cleanly, with behaviour kept exactly the same.

The connection-string helper assigns `connection.ConnectionString.Replace(oldString, newString)` and ends with `;;`. The second semicolon is an empty statement that does nothing. In the two methods that build a `DataSet`, `IDataAdapter dataAdapter = null;` is followed right away by `dataAdapter = null;`. That repeats the initializer and adds nothing. Neither is a bug, but both look like leftovers and make a reader wonder whether something was meant to go there.

I drop the extra semicolon. I keep the declaration with its null initializer and remove only the repeated assignment. The null has to stay because the adapter is assigned inside a try via `GetDataAdapter(cmd)` and is probably read later, for example in a finally or a dispose path, where the compiler needs it definitely assigned. The swallow-all catch around the replacement stays as it is. No test needs to change; the existing tests should pass unchanged.